When the app stops the packet catcher and connects to the stick again right away, the old catcher may not shut down cleanly. It could keep its connection open or disturb the new one. Reconnecting at once should leave exactly one open connection, and the new link should keep working normally.

The test fake FakeStick accepts TCP clients in a loop. It keeps only the latest one in `client` and runs a Talk thread for each. It has no way to report how many connections the program still holds. Without that count, a test cannot tell whether the old handle was closed after stopPacketCatcher and a fresh ConnectToDevice. It would only see that the new link answers. I add a public `Open` counter. It goes up with Interlocked.Increment when a connection is accepted and down with Interlocked.Decrement when Talk ends, after its catch block, so it falls even when reading throws. Interlocked matters because the accept thread and several Talk threads touch the counter at once.

The handler test then reconnects immediately. It waits up to 3000 ms for `stick.Open == 1`, checks IsConnected, sends ABOUT and expects the replies "0:" and "1:2.0.1/RevB". The handler-side fix that makes the old catcher end on its own is elsewhere and still needs a look.